A command that takes a one-based tower number rejects tower 1: on any territory, asking for the first tower silently does nothing, while towers 2 through the last work. The first tower should be accepted like the others, so every tower on a territory can be targeted.

The check on cutValeurX2 requires the number to be at most C.towerList.Count and strictly greater than 1. It then indexes towerList[cutValeurX2-1]. Because the value is one-based, 1 maps to index 0, the first tower, and the strict lower bound shuts that tower out. The comment above the check even says the accepted range starts at 2, which matches the bug, not the intent. Changing the bound to cutValeurX2 >= 1 admits index 0. It still rejects 0 and negative values, which would otherwise index out of range. The upper bound stays as it is.

I'll update the comment so it says the range starts at 1. The tower's own check and the C.IsCreated() requirement stay the same. I'm not touching the switch on cutValeur0. A test should show that tower 1 on a created territory reaches the switch, and that 0 and Count+1 are still rejected.